The injector switch panel shows each injector's state on a button. It gets the button text and colour wrong. Changing one state's label, for example setting PetrolStateText or OffStateText, relabels every injector button with that text, even buttons showing a different state. Changing a state colour recolours every button in the same way. Also, when an injector's state changes, only the text updates, so the colour stays whatever was set last. Each button should always show the text and colour of its own current state, so the panel reads correctly at a glance.

Today the three text setters (OffStateText, PetrolStateText, GasStateText) store the new value and then write it to every button in stateButtons. The three colour setters do the same with ForeColor. Changing the petrol label therefore turns a button showing "GAS" into the petrol label. ChangeInjectorState only sets Text for the chosen state. Its own comment says the colour stays as last set by the colour properties, so a button's colour never tracks its state. The root cause is that the setters treat "update the template" as "overwrite all buttons", and the state change updates only half of what a state means.

Buttons keep no separate state field, so the simplest way I have to find which buttons are in a given state is the text they show. In each text setter I capture the old text before assigning the new one and update only the buttons whose Text equals that old value. In each colour setter I recolour only buttons whose Text matches that state's current text. In ChangeInjectorState I set ForeColor together with Text in each case, and I fix the comment to say both follow the new state. Adding a per-button state list would be sturdier, but it means more bookkeeping than this fix needs. One edge case is two states with the same label: the buttons can't be told apart, and both setters would touch all of them. Setting a label equal to its current value already returns early, which still holds. A State value outside the three cases still leaves the button untouched.

The test should set a button to Gas, then change PetrolStateText and OffStateText. The gas button must keep "GAS" with GasStateColor, and a button still in the off state must show the new off text "-". That pins both the selective relabelling and the colour applied on a state change.